The stub classes in this namespace work correctly, but their bodies are hard to read and review. In every AttachBackingFieldTo… method, the local that receives the behavior's stored value through TryGetValue and seeds the value holder has a name that looks like a private field rather than a local. Related stubs have the same problem, with locals such as call_0, call_1, observer1, callback1, vActionBody and v17_instanceBehavior. Each of these locals should have a plain, descriptive name so readers can follow the flow quickly. Runtime behavior must stay exactly the same.

Each AttachBackingFieldTo… method reads the instance behavior through IStub and declares a local of the property's type. It attaches a value holder only when four conditions all hold. Both the getter and setter delegates must be null, ___callBase must be false, and behavior.TryGetValue must report a stored value. When they hold, the local seeds a StubValueHolder whose getter and setter are assigned to the two delegates. The same pattern repeats for BackColor, Border, Bounds, CanShowFocus, Font, ForeColor, InnerBoundsExternal, Tag and Visible. Only the type and the delegate names differ.

The trouble is the local's name, ___backingField. The triple leading underscore is the same style as the real instance field ___callBase, which appears in the same condition. So a reader scanning the if statement sees two look-alike names and may think both are fields. In fact one is a field and the other is an out local that exists only inside the method. The name also says "backing field", but the value really lives in the holder, not in this local. The local only carries the initial value from TryGetValue into the holder's constructor.

I'll rename it to value in all nine methods. That name says what it is: the value the behavior supplied. I did consider something longer, such as storedValue or initialValue. But plain value matches the short names I want to use elsewhere, such as handler, behavior and observer, so the stubs read alike. I checked whether value causes trouble. These are ordinary methods, not property setters, so value is not an implicit parameter here. Each method's other locals are behavior and stubHolder, so the new name doesn't clash with them. Field access in these bodies goes through this., so a class member with the same name would be shadowed without ambiguity. The comments above each block describe behavior, not the local's name, so they can stay as they are.

The same cleanup applies to the other stub files, so the naming is consistent across the namespace. In property getters, call_0 becomes enterDelegate and call_1 becomes handler. In StubGaugeManager's AlwaysDraw getter, observer1 and behavior1 drop their numeric suffixes, and callback1 becomes handler. In StubRadialNumericPointerManager, vActionBody becomes handler and v17_instanceBehavior becomes behavior, and the observer locals further down that file need the same treatment. I need to keep each rename inside one scope. I also need to make sure that dropping a suffix doesn't collide with another local of the same name in that member. The getter that declares both callback and callback1 is the case to watch. There, callback1 becomes handler, so callback keeps its name.

None of this should change behavior. The attach conditions stay the same. A single TryGetValue feeds the holder, the getter and setter still come from one holder, and the order of observer, delegate, base call and behavior in the accessors stays the same. What the change does need is a clean build of every touched stub. Any leftover reference to an old name would fail to compile, so the build itself catches a missed site.

The existing tests should pin this down, and they should pass unchanged. For BackColor, the test attaches with a behavior that supplies a value. It then checks that the first read returns that value and that a write through BackColor is returned by the next read. For ForeColor, it checks that writing ForeColor leaves a held BackColor unchanged. For Bounds, it sets a rectangle at (0, 0) sized 10 by 20 and reads the same rectangle back. Another test checks that calling attach when a delegate is already set, or when CallBase is true, leaves the delegates as they were.